The method that deletes a user's admin history calls its loaded entries `taskInfos` and its query parameter `versions`. Both names seem carried over from unrelated code and mislead readers. They should describe what they hold, user admin history records, with behaviour left exactly as it is.

The method loads every `AdminHistory` whose `UserId` equals `Guid.Parse(id)` in one query through `_databaseFactory.QueryAsync`. It then removes them with `RemoveRange` in a separate transaction and commits. The result variable is `taskInfos` and the lambda parameter is `versions`. Neither name says anything about admin history, so a reader could think this touches task or version data. That is the whole problem. The logic is fine for this purpose, and the existing comments about the two-step load/remove and about `Guid.Parse` throwing stay accurate.

I rename the query parameter to `histories` and the result to `userHistories`, and update the cast in `RemoveRange` to match. Both names are local, so nothing outside the method needs to change. I deliberately leave the separate-query-then-transaction structure and the parse-inside-the-predicate alone, because changing them would alter behaviour. No new test is needed. Existing tests should still confirm that a user's entries are deleted and that an invalid id still throws.